The toggle handling in the game settings dialog is hard to read because its names say "music" when it handles every toggle. The same draw and click methods serve all three switches, yet they are named after music, and one parameter is misspelled ("musciStatus"). Anyone reading or extending the dialog is misled about what these methods cover. The names should describe what the methods do: draw a toggle's on/off state, and flip a setting chosen by button name. Behaviour must not change. The same labels and sprites show, and the same settings flip.

Today SetButtonStatusByName looks up a child by buttonName, draws its state through TurnOffMusicButton, and wires its click to SetMusicStatus. None of these is specific to music. TurnOffMusicButton sets the child literally named "buttonName" to 开 with sprite ButtonSwitch1 when statusTag is true, and to 关 with ButtonSwitch0 when it is false. So it does not only turn things off; it shows either state. SetMusicStatus picks a setting from the button's name, flips it, and redraws the button. The locals soundObj and soundBut, and the parameter musciStatus, carry the same misleading theme.

I want names that describe the role and nothing else. ShowButtonStatus(bool statusTag, GameObject buttonObj) draws the state. SwitchStatusByName(GameObject buttonObj, string buttonName) handles the click. In SetButtonStatusByName the locals become buttonObj and button. I considered splitting the handler into one method per setting. That would change structure and not just naming, so I keep it as a pure rename. The doc comment on SetButtonStatusByName has to name the new handler. The comment that warns the label child is literally "buttonName", not the parameter, stays, because that detail is still easy to misread.

The lambda captures buttonObj and buttonName exactly as it captured soundObj before, so each button still flips its own setting. Existing behaviour must carry over unchanged. That includes the case where a name matches none of the three settings: status stays false, nothing is changed, and the button is still redrawn through ShowButtonStatus. The string "buttonName" inside ShowButtonStatus must not be caught up in any rename. The sprite paths and the 开/关 text stay untouched. Both methods are private, so no other code can call them by the old names. A project-wide search would still confirm nothing like a SendMessage string refers to them. The same naming cleanup is happening in other scripts, but it does not touch this file.

A test, or a manual check in the scene, should confirm that each of the three toggles still shows 开 or 关 with the matching sprite on open. Each click should flip the right saved setting and redraw that button. A button whose name matches no setting should still be redrawn without changing any setting.